The mobile project's source files have piled up stale using directives for namespaces they no longer reference, such as old UserMessages, Services and view namespaces. Some point at desktop-only APIs like System.Windows.Threading. Clean these out across the codebase so each file imports only what it uses, cutting warnings and confusion.

This sync job file in Torbeno.Mobile.SyncJobs imports Torbeno.Mobile.Common.NorroTor.UserMessages, Torbeno.Mobile.NorroTor.UserMessages and System.Windows.Threading. As far as I can tell, nothing in the file uses a type from them anymore. The Dispatcher-style threading import is probably left over from before the code moved to System.Reactive.Concurrency and Subjects. Sibling files in SyncJobs and the ViewModels folders carry the same kind of dead imports, so I'm doing this as one sweep rather than fixing files one at a time. That keeps the cleanup consistent.

I'm only deleting using lines, so behaviour can't change. The risk is a type that resolves only through one of those namespaces, or an extension method brought into scope by one. Those would show up as compile errors, not as runtime bugs. So the check is a clean build of the project, ideally with no new warnings. Any existing sync job tests should still pass unchanged.